Several parsing and range checks in the parameter read sequences use numbers that don't say what they mean. The unit setting and the view "output" field are parsed with a command-sequence identifier, CMD_SEQ_SET_OTHR, as the number base, not an explicit base. That only works if the identifier happens to hold a valid radix. The IO axis check uses a bare 8, while the other cases use a named limit. I want these values to state their intent: decimal parsing should say so, and the IO bound should follow the same named limit as the IO arrays.

In iCmdSeqOthRead the status bytes are decoded as Shift-JIS text and passed to Convert.ToInt32 with CMD_SEQ_SET_OTHR as the radix. The view read does the same for IDX_VIEW_OUTPUT. That constant identifies a command sequence. It is not a number base. Convert.ToInt32 only accepts bases 2, 8, 10 and 16, so the code probably works today only because the constant's value happens to be accepted. The doc comment even says the text is "parsed in the base CMD_SEQ_SET_OTHR". The text is meant to be decimal, so I am passing 10 directly rather than making a new radix constant. A base is not a tunable project setting, and a literal 10 is the clearest way to say it. If the sequence numbers are ever renumbered, the parsing stays correct. I'm also rewording the summary comment to say base 10.

The IO read checks iIO1_Axis < 8, and its comment points out that this literal differs from the named bound used elsewhere. The gPrmIO_IN1/IN2/OUT1/OUT2 arrays are now sized by DEF_PARAM_IO_BIT_MAX. The index bound should come from the same constant so the check and the array size cannot drift apart. With the named bound in place, the comment about the literal no longer applies, so it goes. DEF_PARAM_CM_MAX is the wrong limit here because it covers the 16 axes, not the IO bits. Other files get the same treatment: progress codes, sequence IDs, and preset and threshold ranges move to named constants.

Behaviour should not change, provided DEF_PARAM_IO_BIT_MAX matches the old array size. A test should check that a decimal status string such as "12" parses to 12 in both the unit and the view output paths. It should also check that the largest valid IO axis index is accepted and the next value up is rejected.